The game's client currently sends the database host, user name, password and database name as form fields with every request to the PHP scripts. Those values should live only on the server, and no request should carry any db_ field. Separately, logging in is fragile. When another request starts before the login's answer arrives, the answer can be treated as the wrong request. When fetching caps or formations fails partway through, the player is never shown the connection error. A saved player whose cap indexes go past a new player's 15 caps fails to load.

Right now `DataBaseManager` holds four serialized fields for the database location and credentials. Every request method, from `CreateUser` and `GetUser` through `UpdateUserCurrency` to `DeleteUser`, copies them into its `WWWForm` as db_host, db_username, db_password and db_name before adding its own fields. The server scripts should hold their own connection settings, so I am deleting the fields and every one of those `AddField` calls. Each form then carries only its real parameters: `unique_id`, `id`, `name`, `coins` and so on. The PHP side probably needs a look to make sure it no longer reads these fields.

The ordering problem sits in `WaitForDBAnswer`. Every request method sets the shared `currentRequest` and then starts this coroutine. The coroutine reads `currentRequest` only after `yield return request`, so it uses whatever the field holds when the answer arrives. If the login's `GetUser` is in flight and `UpdateUserCurrency` starts before it answers, the login's reply gets dispatched as a currency update and the login chain stalls. One option is to pass the request type into the coroutine. That would mean touching every call site and every switch. The smaller fix is to copy `currentRequest` into a local before yielding and write it back right after. `SendSuccessOperation` and `SendFailOperation` can then keep reading the field unchanged, and each answer is handled as the request it belongs to. While I'm in there, I'll dispose the `WWW` once the answer has been handled.

The failure paths have gaps. One success branch, the one that ends by refreshing `TopBarScript`, has only a placeholder comment in its else, so a bad response there is silently dropped. I'm routing it to `SendFailOperation(text)`. In the fail switch, `SET_USERDATA` only logs, and the chapas and formations cases break without doing anything. During the login sequence, a failure at any of those steps leaves the player hanging on the loading screen. For `SET_USERDATA` I'll clear `_initializingUser` and call `gs.FailOnConnect()`. The four chapas and formations cases will fall through to one block that does the same, but only when `_initializingUser` is set. A later standalone save of caps or formations shouldn't pop the connection error window, while a failure in the middle of login should.

The load problem is in `PlayerData.SetChapasUnlocked`. It writes `levelChapas[chapa.Key]` directly, and the indexer throws for any key at or past the list length. Old saves and server data can carry cap indexes beyond a fresh player's list, for example index 20. I'll pad the list with zeros until the key fits, then assign. Keys inside the current length behave as before, and unknown caps default to level 0.

Edge cases need care. With the type restored after each yield, two overlapping requests each dispatch correctly. But `currentRequest` ends up holding whichever answer came back last, which is fine because every new request overwrites it before starting. Failures outside initialization must not show the connection window, and the `_initializingUser` guard covers that. `DEL_ID` and the other fail cases stay as they are.

Tests should pin down several things. A login via `GetUser` with `UpdateUserCurrency` started right after it still ends with the right name, coins and unlocked formations. After a full server round trip, no field starting with "db_" reached the server. Making `GetUserChapas.php` fail mid-login shows the connection error. Loading a save with a cap at index 20 gives `GetChapaLevel(20)` the stored level.